The UI tests that drive the game through xdotool sometimes hang on the release step of a tap or a drag. The mouse-up is sent with a synchronous move to the point where the pointer already is, and xdotool waits for a motion that never comes. Releases should go through at once, so that tap and drag helpers finish reliably.

Right now, the tap helper and the drag helper both end with a call to Pointer("mousemove", point, "mouseup 1"). Pointer builds an xdotool argument string made of "mousemove --sync x y" followed by the button action, then waits for the process to exit. In both cases the pointer is already at that point: the tap has just pressed there, and the drag's last interpolated move (i equal to 10) lands exactly on `to`. "mousemove --sync" to the current position waits for a pointer motion event that never arrives, so xdotool blocks and the test stalls.

I don't want to drop --sync everywhere, because the real moves need it so the game sees the pointer arrive before a press. The smaller change is to let Pointer take a null move and, in that case, pass only the button action ("mouseup 1") as the arguments. I'll add a comment explaining why. The "mousedown" path still moves first, because the pointer may start elsewhere. There is one edge case: if both move and button were null, the args would be null. No caller does that, but it is worth keeping in mind. A test should pin down that a tap and a drag each finish without hanging, and that the release still registers on the target control.